The scoreboard shows the wrong death total in its team headers. Whichever team the header is coloured for, the number is always the blue team's deaths, so the red header shows blue's count. Each team's header should show that team's own total deaths, so players can compare the two teams at a glance.

The score table builds its deaths column in scoreDeathsBuilder. It adds one team header before the first team's rows and another before the second team's rows. Each header is a Get.Colored call whose text and colour both come from a ternary on blueTeamIsFirst (first header) or redTeamIsFirst (second header). The colour branches are correct, cyan on one side and red on the other. The text branches, though, call CPlayerManager.BlueTeamDeaths on both sides, so the red-coloured header always shows the blue team's sum. That is a copy-paste slip. CPlayerManager already has a RedTeamDeaths property that sums Deaths over red players the same way BlueTeamDeaths does for blue.

The fix is to make each ternary's false branch use RedTeamDeaths, so the number matches the colour: cyan with blue's deaths, red with red's. I am keeping the same conditions in both headers and changing only the value. How the "is first" flags are worked out and how the rows are sorted stays as it is. A test should set up players with different death counts on each team, build the scoreboard for each ordering, and check that each header's number matches the total for its colour's team.